When a switch's first case label has a trailing line comment, for example case "a": // note, the converted if condition gets the comment text mixed into it. That yields broken output. The label should be compared cleanly, and the comment should not corrupt the condition.

Right now TypeDefinitionBlockInfo takes everything after ConstantsCore.CaseStatement and trims it. It then trims trailing ':' and ' ' characters and treats the rest as the case condition. With a trailing comment the string ends in the comment, not the colon, so the TrimEnd does nothing. The colon and the "// ..." text both get pasted into the "if (s == ..." condition. The fix is to strip the comment first and only then trim the colon. I'll reuse SourceLineFuncs.StripLineComment on the condition string rather than hand-searching for "//". It should already know how to ignore "//" inside a string literal, which matters for a label like "case \"http://x\":". That needs a quick check.

The comment goes into firstCaseComment but isn't re-emitted yet. That's a possible follow-up. Tests should cover a first case with a trailing comment, one without a comment (output unchanged), and a string label that contains "//".